The host's first scene lacks the developer debug canvas with its account login fields and the quality-settings adapter, and card art is not declared. The asset singleton is also a separate root object. These should persist with the managers across scenes so debugging, quality control and card visuals keep working after scene loads.

Right now the build creates "AssetSingleton" as its own root object, and nothing builds a DebugController or a QualitySettingAdapter. Anything that expects the debug tools, like the login panel with its userIdField, passwordField and noteField, or the quality test, finds nothing. Card art is never declared either, while champion art is declared through DeclareChampionArt on the ChampionManager. The managers sit under `root`, which I take to outlast every scene, so I'm parenting the asset singleton, a "Debug Canvas" (Canvas plus DebugController) and a "Quality" object under it instead of adding more roots. That way they live as long as the managers do.

The DebugController fields are private, so I set them with EngineLoop.SetField. Each TMP_InputField goes in under its field name, and accountLogin is set to the login child. I deactivate the login child afterwards, probably matching the prefab's hidden default. I add DeclareCardArt for the CardsManager, next to the champion art call. A test should check that the debug fields aren't null, that accountLogin starts inactive, and that these objects survive a scene change.